Starting a new game today reaches the first level, but the level is empty. Level1 registers no contents, and Level1_Managers only builds the shared managers. The level should hold its geometry, the mecha, its camera, pools, a target, pickups and HUD, so the player can actually play it.

Right now Register maps Level1Managers straight to BuildManagers, which builds only the shared managers. Level1 gets an empty lambda, so loading it builds nothing. The new level builders need two things. The manager scene must also create its own pool manager and main camera. Level1 must build solids and the mecha. So I wrap the Level1Managers registration in a lambda that runs the shared BuildManagers first and then Play.Level1.BuildManagers, and I point Level1 at Play.Level1.Build. I qualify with Play. because Level1 is also the scene-name member in this class, and a bare Level1 would probably resolve to that.

The builders rely on LayerMask.NameToLayer and GetMask for "Ground", "Player", "Enemy", "PlayerHurtBox" and "EnemyHurtBox". Those names must exist before any scene builds, so I set Engine.LayerNames at slots 6 to 10 at the top of Register. A test should boot, start a new game and check that the mecha exists, sits on the Player layer and lands on the floor.